Tests that touch the program's shared data folder only keep enforced.txt and lang.txt untouched. Newer tests for backup, diagnostics and sandbox containers also write files there. Those tests should run serially and restore whatever was there, so they don't clobber a real installation or each other.

The ProgramData fixture records whether the "NORRORIO Privacy" folder under CommonApplicationData existed. It snapshots each name in its Files array into _before and probably puts them back on dispose. Today that array lists only enforced.txt and lang.txt. The new SandboxTests join the "ProgramData" collection and call Sandbox.Contain, Sandbox.List and Backup.RawOrDefault. Those probably write original.txt, containers.txt and the norrorio-privacy.log file in the same folder. Nothing would restore them afterward, so a developer's real container list or consent backup could be left changed.

The simplest fix is to add those three names to Files and update the header comment to name Backup, Diag and Sandbox. A separate fixture per feature would still race on the same folder, so widening this one is better. I still need to confirm these are the exact file names the code uses. The tests pin down that a failed Contain leaves no container entry and no consent journal keys.